The game-scene dialogs are built inconsistently. The rate dialog, the lucky-spin chest window and the character gacha each add their own heading label by hand. The like-level dialog has no heading at all. Every popup in the game scene should show a proper title, built the same way as dialogs elsewhere in the scene set, so the screens read consistently. The like-level dialog should ask "Like this Level?". The lucky-spin heading must keep its animated roulette text. The scene builder's helpers also need to stop getting in the way of the rest of the scene code.

Right now this part of BelviriaScenes keeps two private helpers. Rect(Component) returns the component's RectTransform. Dialog<T>(name, parent) makes an inactive panel of type T and hangs a root panel under it. Because Dialog takes no title, three of the four callers supply their own heading. The rate dialog adds a "RateMessage" label with "Enjoying Cute Forager?\nPlease rate us!". The chest window adds an empty "LuckySpin" label and attaches BelviriaRouletteText to it. The gacha adds "GachaTitle" with "Win A Character". The like-level dialog gets no heading. Nothing guarantees that a dialog has a title, and each one places it differently.

I want the dialog helper to own the title. It should take the heading text as a third argument, and I want it shared across the partial class rather than private to this file, so other scenes build popups the same way. That means this file's own Dialog goes away, and every call here passes its text: "Like this Level?", the rate message, "LUCKY SPIN" and "Win A Character". The hand-made heading labels for rate and gacha are dropped, since the helper now provides them. I still need to check that the shared helper puts the title under rootPanel, where these callers expect it.

The chest window is the awkward case. It needs a reference to the title Text so it can attach BelviriaRouletteText. I could make the helper return the title, or look the title up by name. I would rather keep one simple signature that returns the dialog, so I take the first Text under rootPanel with GetComponentInChildren<Text>(true). The true matters, because the dialog starts inactive. This depends on the title being the first Text child the helper creates, before the wheel or anything else is added, and I should confirm the helper creates it first. The old child names "LuckySpin", "RateMessage" and "GachaTitle" will probably disappear or change. Any code or test that finds those objects by name needs a look.

I am also renaming Rect to RectOf. A static method called Rect inside a partial class that imports UnityEngine shadows the UnityEngine.Rect struct for simple-name lookup in every part of that class. Probably another partial file wants the struct, or the name just reads as a type where it is really a lookup. RectOf says what it does and frees the name. Every call site here changes: the help, night-mode and skip buttons, the health bar root, the game-over coin reward text, and the egg halves. The UnityEngine.Events import is unused now, so it goes.

Nothing else in the game-scene wiring should change. Button handlers, the health bar pieces, the gacha egg, its sounds and the character info are assigned exactly as before. Only the headings and the helper names move.

Tests should pin down a few things. After each dialog is built, it should still start inactive. Its root panel should contain the title text: "Like this Level?" for the like dialog and the rate message for the rate dialog. For the chest window, BelviriaRouletteText's label should be the very Text that reads "LUCKY SPIN", not some other text on the wheel. A job-level test that opens the game scene and plays a level also shows that this builder still runs end to end.